The performance dump files Pef1.txt and Pef2.txt are always written to a fixed path under C:\ProgramData\Talmerex\VisualExpert\Temp. They should go to the product's configured temp folder instead, so that installs using a different location or drive still work. Failures while writing should also be traced rather than silently ignored.

In this method I already call VEFileSystemHelper.GetTempFolder() and store the result in filePath, but I never use it. The Pef1.txt path is a hard-coded literal under C:\ProgramData. Wherever the temp folder is configured somewhere else, or that directory does not exist, opening the FileStream throws. The catch block is empty, so the exception is swallowed and the dump just never appears. The fix is to build the path with Path.Combine from filePath, which avoids worrying about trailing separators. I also want to send the caught exception to VETraceHelper.WriteException so failures show up in the trace.

The Pef2.txt writer in the other file has the same hard-coded literal. It needs the same GetTempFolder-based path, or the two dumps end up in different places. A test should run with a non-default temp folder and check that both files are created there.